Every UI test class defines its own identical helper for reading a label's text at an object path. That is a lot of copy-paste, and the copies can drift apart. The test classes should share one definition, so reading on-screen text behaves the same in every test.

Today OpeningEventTests has a private static Text(path) that calls Host.Find(path), gets the UILabel and returns its text. MainSceneTests, BlackShipTests, FeatureTests, HeroesItemsTests, GemsShopsTests, GhostTollgateTests and FightEquipTests each carry the same one-liner. FightEquipTests goes through its own Find wrapper, but that wrapper only calls Host.Find. I'll move the helper into one public static class and have each test file import it with a using static directive. That way every call to Text(...) in the test bodies compiles unchanged, and I don't have to prefix each call or set up a shared base class.

The other local helpers stay per class for now, such as Shown, Sprite, Post and Run. Shown already differs between files: one checks for null and activeInHierarchy, the other checks activeSelf. So it shouldn't be merged blindly. I need to make sure the name of the new class doesn't clash with any other Screen type the tests reference, such as UnityEngine.Screen in files that import UnityEngine; that still needs a look. No new test is needed. The existing suites passing unchanged is what shows the move is sound.